When a test's burette drive calibration screen opens for the first time, the test has no calibration yet, so loading its initial data has nothing to work from. Opening the screen should create the calibration on first use and keep any calibration that already exists.

Today InitializeData sends only GetInitBuretteDriveCalibrationDataQuery for this._testId, taps RefreshData, and maps the result to Unit. Nothing guarantees that a calibration exists for the test, so the query probably fails or comes back empty the first time a test is opened. I want a creation step to run first and be idempotent, so that later openings leave existing data alone. The DSens calibration screen gets the same treatment with its own context command.

I send CreateBuretteDriveCalibrationContextCommand and Bind the init query onto it. A failed create then short-circuits with its validation state, and the query is never sent. The DSens view model starts from ValidationStateBuilder.Pure() and uses Check. I keep this file's existing courier chain instead, because the result shape is the same. Whether the command really keeps an existing calibration still needs a look in its handler. Tests should confirm that a new test gets a calibration and then loads, that a second opening keeps existing values, and that a create failure surfaces its validation state.